Several view code-behind files in the TIA, trip generation and SimTraffic areas carry long lists of using directives for namespaces they no longer use. Examples are messaging, MVVM, database queries, adapters, graphic layers, report models and Bing Maps. This clutters the headers, hides the files' real dependencies, and produces IDE warnings. Remove the unused imports so each file lists only what it actually references. Behavior must stay exactly the same.

This file imports a large set of namespaces that nothing in it appears to reference. They include Synchro.ATMS.ComWrapper, the Common messaging, MVVM and threading namespaces, and many SynchroStudio.Core and SynchroStudio.Synchro sub-namespaces such as Database, Queries, QueriesLegacy, Planning, GraphicLayers and Views.Development. The trip generation Messages, ConfigurationReport and UI namespaces are also unreferenced. These imports have probably built up as code moved elsewhere. I plan to keep only the namespaces the file still uses: DevExpress editors and grid, Common.SupportClasses, Common.UI and its controls, Synchro.Models, TripGenerationData Models and Services, Views.TIA, and System.Windows.Threading. I do this as a plain cleanup, not by adding global usings or aliases. That keeps each file explicit about its real dependencies, and the same treatment goes to the sibling TIA and SimTraffic views.

The risk is extension methods. A namespace such as Core.Extensions can look unused yet still provide an extension method the code calls, so I rely on the compiler's unused-using analysis rather than guessing. A second risk is that dropping a namespace makes a type name bind differently, or removes an ambiguity that was settled some other way. To catch both, the solution must build cleanly with no new errors and no changed overload choices. Beyond a successful build, there is no behavior to test. A quick smoke run of the TIA and SimTraffic views would confirm that nothing relied on a side effect at load time.